A new player who buys a house and gets a resident cannot reach her side panel. Tapping the resident in the town does nothing, so the cloth-change window, and buying her a dress with coins, is out of reach from play. The resident's panel and the pet house's panel sit straight under the 2D UI root, not with the other side panels under the HUD's panel controller. Tapping a resident should open her panel as the other side panels open, so her jobs can be played from the start and pinned by a start-to-end test.

Right now `Hud` builds two side panels through a `SidePanel` helper. One is `LSPanelResident`, the other `LSPanelPetHouse`. Each is made as a direct child of `ui2d` with `UIPanel`, `UIPanelAlpha` and its own script, filled at depth 2. Each "field:handler" pair turns the object in that field into a button: it gets a `BoxCollider`, a `UISprite` if it has no widget, and a `UIButtonMessage` aimed at the panel. The remaining handlers get buttons by the windows' rule. The `PolaroidCamera` child hangs under the resident panel, and `PolaroidCameraController` reads the resident from that parent.

Nothing ever opens the resident panel from the town. The resident prefab that `CharacterObjectManager` holds in `residentPrefab` carries no panel event, so a tap on her has nothing to send. Also, the panels live outside `LSPanelController`. The controller probably looks for its panels among its own children, so even a correct event would likely find nothing. The other side panels are already made below the panel controller, apparently by `Games.SidePanels`.

So I stop building these two panels here. I let the resident's (and the pet house's) panel be made with the others under the controller, which still needs a check in that code. `Hud` keeps only what is special to the resident: it finds `LSPanelController/LSPanelResident` under `ui2d` and hangs the camera there, so the parent relation the camera controller depends on holds. The custom field-to-button wiring goes away with `SidePanel`. With the buttons made by the shared handler rule, the cloth-change button probably becomes an `OnClothChangeClick` child of the panel. Once `SidePanel` is gone nothing here needs `System.Linq`, so that using goes too. I could instead keep `SidePanel` and just reparent under the controller. But that keeps two ways of building side panels, and they would drift apart.

For the tap, I add a `ResidentPanelEvent` step that puts an `LSPanelEvent` on the resident prefab, with `panelType` set to "ResidentPanel" and `useWithinNGUI` true, matching how the resident's prefab carries it. It has to run after `Town.Residents` has filled the manager, because it reads `residentPrefab` through reflection. So the scene setup calls it right after `Town.Residents`, and the comment before `Hud` now says only the camera is left there. One edge: if the lookup of `LSPanelController/LSPanelResident` runs before the controller's panels exist, `Find` returns null. The order of `Hud` against the panel-building code must put the panels first.

A test should play the whole path from a fresh start. Sell the Loft's workshop, buy and wait out Alice's House, tap `Characters/Resident`, then tap the panel's `OnClothChangeClick`. Then check that the cloth-change window shows with her name and a price. Buying the first dress should drop the coins from 100 to 0, leave one row in `player_characters`, and store body cloth 1 in her custom parts.